Every caller of ParametrosPesquisa.AdicionarColunaGrid has to pass a responsive-width flag and a column width, even for an ordinary column. Callers should be able to give just the header text and the table field and get a sensible default column, which keeps search-screen setup short.

AdicionarColunaGrid takes the caption the user sees and the table field, then tamanhoResponsivo and tamanho as required arguments, followed by optional flags for search field, varchar and alignment. It hands everything to AdicionarColuna and passes campoTabela twice. The only cause of the friction is that the two size arguments are required. Making them Optional, with tamanhoResponsivo False and tamanho 100, lets a call give two arguments. I prefer that to adding an overload, which would duplicate the signature next to the optional tail already there.

Existing positional calls keep compiling and behave the same, because only defaults are added. Named arguments still work as well. The body stays the same. A column added with two arguments should come out non-responsive, 100 wide, not searchable, not varchar and with NotSet alignment. It is probably worth checking that no caller relied on the parameters being required.